The work-order service still takes an IDfSourceGroupRepository through its constructor and keeps it in a field, but it probably never uses it. This dependency only adds wiring noise and forces every construction site, test and DI registration to supply a repository the service does not need. The service should take only what it actually uses, and its behaviour should stay the same.

The class stores `_dfSourceGroupRepository` next to `_dfSourceRepository`, `_woRuleBandRepository` and the others. It receives the repository through a constructor parameter and assigns it in the constructor body. The rest of this workorder area is being trimmed too: unused rollback and query methods are going away, and batch lookup logic is moving around. So this is a good point to drop a collaborator that nothing in the class appears to call. I want to search the class for any remaining reference to `_dfSourceGroupRepository` first. If one exists, removing the field breaks the build, and I'd rather find that now. The clean fix is to delete the field, the constructor parameter and the assignment together. Leaving the parameter in place and ignoring it would keep the misleading signature.

Dropping a constructor parameter changes how the class is built. With container resolution, the DI registration probably needs no edit, but any code that calls `new` on this service directly, or any unit test or mock setup that passes the group repository, has to be updated. Whether the repository's own registration can also go depends on other consumers, and that still needs a look. A test only needs to confirm that the service resolves from the container and behaves as before.